The team tests for main menu jobs 20 and 21 cover player edit, the team, the draft and the legendary draft, but nothing exercises the paid rank up. A player who reaches the top of a rank and pays to move up should see the right cost, see the part they cannot pay in coins converted into gems, rise to the next level and rank, and have all of this saved. Without an end-to-end test, a regression in the cost, the conversion, the level, the rank or the saved currencies could ship unnoticed. A test that drives this flow through the real game is wanted.

Today the test class drives the game through a GameRun, playing scripted taps, swipes and waits. It then reads both the printed output and the saved user through SavedUser. Existing tests check clothing purchases, currencies and team slots, and each one asserts that no line of output matches an exception. The class comment lists the flows it covers, and rank up is not among them, so I am adding that flow and updating the comment to name it.

Reaching a rank-up screen needs a match win while a player sits right at the rank threshold. That also needs coins and gems in a known state. I can't set everything by editing the save alone. I think the glory match needs an opponent ghost on the server, and that probably only exists if some user has played an arcade match while logged in. So the test does this in two phases. First, a fresh launch logs in through Facebook, plays Level1, continues through the results, and redeems two promo codes, HARD20 and SWIPE500, to reach a known balance. Second, it deletes the facebook_session file in run.DataDir and uses SavedUser to rewrite the profile's FacebookID to a different id. That makes the run act like a friend's phone. It also sets the first player to level 10 with 400 experience, which I expect is just short of the rank up. Deleting the session needs System.IO, which is the only import change.

The expected numbers come from that setup, and I should pin them exactly rather than loosely. The rank-up box should show a cost of "3,000". Only 1,500 coins are held, so the conversion box should show "+   44" gems as the hard-currency cost, with the padding the label uses. After confirming twice, the XP display should read level 11. In the save, the player's rank should equal Player.playerRank.Silver and the level should be 11. SoftCurrency should be 0, because every held coin went into the cost. HardCurrency should be 6 after the gems are spent. These assertions tie the displayed cost, the conversion and the saved state together, which is what catches a regression in any one of them.

The timing is fragile. Swipe targets and waits decide whether goals are scored and the match is won before ButtonRankUp appears. I am not reusing the earlier match's swipe pattern: this match takes three swipes instead of two, with a shorter wait before the result. I use "show" dumps after each rank-up step so a failure shows which screen was reached.

The exception check stays on the final output, matching the other tests. That guards against the rank-up dialogs logging an exception while still appearing to work.